In the main window, the class notes open in two places: in the Organization Center, when a class's notes are selected, and in the Class Notes window. Today, when the side panel's width changes, only the Organization Center's note list is resized, and a newly opened Class Notes window never gets its panel laid out to that width. Changing the notes background in one of these windows also leaves every other open notes window on the old picture. The background should apply to all notes windows, and every notes window should follow the side panel.

In the main form, the handler that reacts to the side panel's size only refreshes `orgCenter` through `RefreshNoteListPnl(this.SidePanel.Width)`. `OnClassNotesClick` creates a `RenvaBex.NotesHome` and passes it to `ShowModule`, and it never sizes the panel. Nothing listens for a background change either. Several NotesHome windows can be open as MDI children at the same time, so a single field is not enough to track them. I iterate `this.MdiChildren` and call `RefreshPanel(this.SidePanel.Width)` on each NotesHome. I also call it right after `ShowModule` when a new one opens.

For the background, `OrgCenterForm` exposes `ClassNotesBkGrdPicChanged` and `NotesHome` exposes `BackGroundPicChanged`. I subscribe one handler, `OnNotesBackgroundChanged`, to both of them when each form is created. It walks the MDI children and calls `ChangeBackGroundPicture()` on every OrgCenterForm and NotesHome except the sender, which has already changed its own picture. Skipping the sender avoids redoing its work, but if `ChangeBackGroundPicture` raises the event again it does not avoid a loop, since the handler would then call back on the first window. That needs checking in RenvaBex. The handler casts each child to the concrete type instead of going through a shared interface, because the two forms have no common base that I can rely on. The subscription goes only where `orgCenter` is newly built, so a reused instance keeps its single handler.

Tests should open the Organization Center and a Class Notes window from the main form, change the background in one, and check that the other picks it up. They should also check that a new Class Notes window is laid out to the side panel width. The shared test helpers (`Dump`, `All`, `NewClass`, `Pick`) become internal so the new class-notes test class can reuse them.